The uplink capacity check demands more than a session can send. A session whose own rate sits between half and twice the configured threshold is judged against the full threshold, sometimes above its own rate. The requirement should scale smoothly with the session's rate, without that jump.

Once enough windows are observed and the session rate is positive, the policy returns the full ceiling whenever sessionRateBps exceeds ceiling * MinSentShareOfSessionRate. The comments describe that share as half, so the constant is probably 0.5, which puts the cutoff at half the ceiling. Below it, the requirement is half the session rate. Just above it, the requirement jumps to the whole ceiling. A session at 300,000 against a 500,000 threshold must then show 500,000 sent, more than its own rate, so it can never pass.

I plan to move the cutoff to ceiling / MinSentShareOfSessionRate, which is twice the ceiling. At that point the share equals the ceiling, so the requirement is continuous. Inside the share path the Math.Min against ceiling no longer does any work, but I'll keep it as a guard. The comment examples need updating: a session at 1,200,000 is judged against 500,000, while 800,000 now falls on the share path at 400,000. Tests should check these cases: 800,000 gives 400,000; exactly 1,000,000 gives 500,000; 1,200,000 gives 500,000; 200,000 gives 100,000; 30,000 lifts to the 20,000 floor; and too few windows returns the ceiling.